Callout boxes get lost or mangled whenever the view is turned into a picture. File > Save as Image and new snapshots show the box without its text. A snapshot taken while a callout is shown does not come back properly when the saved file is reopened. On Mono the hotspot outlines inside a callout's text hide the text under them instead of letting it show through. Callouts should look the same in saved pictures and snapshots as on screen, with border, fill, text and hotspot outlines. Snapshots that contain them should survive a save and reopen.

The callout box hosts a rich text editor and a hotspot manager. It forwards the manager's created, deleted and selected events. It does not override DrawOnBitmap, so when the canvas asks each drawing for its picture, the box falls back to whatever the base class draws. That probably does not include the text, since the text lives in a child RichTextBox. WriteToDrawingXml writes only the callout's ID. The reader of drawing XML probably picks the drawing type from the class name attribute, so a snapshot that holds a callout box cannot be rebuilt. I still need to confirm that in the serializer.

For the picture, I will override DrawOnBitmap and build it in layers. First I fill the whole bitmap with OutlineColor. Then I fill an inner rectangle, inset by OutlineWidth, with FillColor forced to full alpha. Then I let the editor draw itself into that inner rectangle. Last, I paint the hotspots onto a bitmap the size of the text's client area and draw it offset by TextMargin. That places the outlines where the text sits inside the box. If the text box has no size yet, the hotspot layer is skipped and the border, fill and text still land. The editor's own background shows wherever it has no image, so setting the fill colour has to colour the editor as well as the RichTextBox. Otherwise the picture gets a default-coloured patch.

The Mono problem has a different cause. The hotspots are child windows over the text that paint nothing, on the assumption that the text shows through. Mono does not make windows transparent, so they come out opaque. I could try to fake transparency with window styles. I would rather give each child window the picture it should show. That means drawing the text box to a bitmap with DrawToBitmap, painting the hotspot outlines over it, and drawing that bitmap into each child through CreateGraphics, offset by the child's position. This repaint has to run when the outlines change (HotspotBorderHighlightChanged), when a hotspot window is invalidated or moves, and when the text itself is invalidated. Child windows arrive at any time, so I hook them in ControlAdded.

Those triggers fire often and can fire in bursts. To handle that, I keep a pending flag and post the work with BeginInvoke, so a burst of events produces one repaint after the current message finishes. Drawing through CreateGraphics does not invalidate anything, so it should not feed back into the triggers. The posted work must check whether the text box was disposed in the meantime and skip a zero-sized client area. The entry point returns early when there is no handle yet or no child windows, so boxes without hotspots pay nothing. On Windows, where the children are transparent, the extra drawing is redundant but harmless.

For snapshots, WriteToDrawingXml will also write the class name attribute with the callout box's class name from the Serializer. I also need to check that the matching reader resolves that class back to a callout box and finds the callout by its ID.

Tests should run through the Producer. One test places a callout, clears the selection, adds a snapshot, saves a copy, reopens it, and checks the snapshot count. Another test types text into a callout, draws the callout snapshot over a black picture of the canvas, and checks that both the fill colour and the text's pixels appear. The outline painting on Mono is hard to assert, so those two tests carry the weight.